The production plans view model no longer builds. The plan status enum now appears to use English member names, but this screen still refers to the old Turkish ones. On top of that, the schedule tab's refresh command has no loading logic behind it, so the calendar and shift lanes never fill. Make the approve, start, complete and generate-orders gates, the dashboard counters and the status changes work with the current status names. The schedule should show production orders, packaging orders and plan lines that have no order yet, each on its planned start day.

The view model uses ProductionPlanStatus in many places. It is in the four command gates (OnaylanabilirMi, BaslatilabilirMi, TamamlanabilirMi, EmirUretilebilirMi), the readable error messages in the approve, start and complete handlers, the database re-checks before each transition, the auto-advance after order generation, the range counters, and the copy-plan path that resets a copy to draft. All of these name Taslak, Planlandi, YurutuluyorProduksiyon and Tamamlandi. The enum probably uses Draft, Planned, InProgress and Completed now, so every one of these references has to follow. The mapping is one-to-one. I keep the logic exactly as it is: approve only from Draft, start only from Planned, complete only from InProgress, and generate orders from Planned or InProgress. The user-facing Turkish texts stay as they are, because only the code identifiers change.

The transition methods each read the plan again from a fresh context and compare its stored status before writing. This guards against another session having moved the plan in the meantime. The same check sits after order generation, where a Planned plan is moved to InProgress only if orders were actually produced and the database row is still Planned. I keep those re-reads and the audit calls unchanged. I also keep the counters as sequential awaits, because one DbContext cannot run two queries at once.

The second problem is that RefreshSchedule calls RefreshScheduleAsync, and nothing implements it here. The range has to cover the visible calendar grid. That is 42 days from FirstVisibleCalendarDay. It also has to cover the selected ShiftDay, which can fall outside the grid. So the lower bound is the earlier of the two, and the upper bound is either the grid end or ShiftDay plus one day, whichever is later. The upper bound is exclusive. I load the active ShiftDefinitions ordered by letter. Then I run three queries in sequence, each projected straight into ScheduleItem so that no entity graphs get tracked:
- production orders that are not deleted and not Cancelled;
- packaging orders with the same exclusions;
- active, non-deleted plan details whose ProductionOrderId and PackagingOrderId are both null.

I exclude details that already have an order so that the same work is not drawn twice. For a plan line, IsProduction comes from LineKind == 1, and its label is the plan number plus the line number.

There are edge cases to handle. PackagingOrder.PlannedStartDate is nullable. The range filter drops null dates in the query, so using .Value in the projection should be fine, but I want to confirm the provider translates it cleanly. The existing selection has to survive a refresh. I look it up again by RefType and RefId among the new items and drop it if it is gone. Otherwise the details panel would point at a stale object. A failure should not break the page, so the catch writes to ScheduleMessage instead of throwing. After loading, the shift labels are rebuilt through FormatShiftLabel for A/B/C, followed by RebuildCalendar and RebuildShiftLanes.

I chose a single refresh that fills one _allScheduleItems list. The alternative is for the calendar and the shift lanes to query separately. One list keeps the two views consistent with each other and costs one round of queries per refresh.

Tests should pin down the following:
- A Draft plan enables only approval. A Planned plan enables start and order generation. An InProgress plan enables completion and order generation.
- A Completed plan enables nothing.
- Order generation moves Planned to InProgress only when at least one order was created.
- In the schedule, cancelled and deleted orders are excluded, and plan lines that already have an order are excluded.
- Items dated exactly at the upper bound are left out.
- A ShiftDay outside the grid still brings its items in.
- Plan lines with LineKind 1 show as production.